Logging sometimes fails with an exception when the UI thread and the three worker threads write to the log file at once, and log lines can go missing. Every log call should succeed and every line should end up in the file, whatever thread it comes from.

Right now `EditFile.SaveTextFile` opens a fresh `StreamWriter` on the path for each call, writes one line and disposes it. Logging probably goes through this method. The log is written from the UI thread and from three worker threads. When two of them overlap, the second attempt to open the same file fails, because the first writer still holds it open. So a log call throws, and that line is lost. The simplest fix is to serialize the open-write-close sequence behind one static lock object in `EditFile`. I could keep a shared long-lived writer or a queue instead, but either means managing lifetime and flushing. A lock keeps the current open-per-line behaviour, and `append` still works the same way. One catch: the lock only covers writers inside this process, so another program holding the file open can still make the open fail.

For the test, I'll extend the existing `Log.RunLog` test, which already checks the timestamped format. It will count the lines, fire 200 `RunLog` calls through `Parallel.For`, and assert that the file grows by exactly 200 lines with no exception. That checks both that nothing throws and that no line is dropped.